The WiGig technology module no longer builds against the current shared libraries. Its LO mux handlers still read the IfLo bias and power-down settings as nullable booleans, but the control now supplies them as text. Log output targets a control area name that no longer exists, and several files import namespaces that have gone or that still carry the old WELVIRIO product name. The module should compile cleanly under the RALNOZA.QRCT names again. It should pass the control's bias and power-down values through to the business logic as they are, and keep sending status and error messages to the log area.

Right now the LO mux handlers in this class read IfLo.MuxCSBUF12_Bias, MuxCS24_Pwdn, MuxCS24_Bias, MuxCS48_Bias and MuxXif_Pwdn into bool? locals. They then pass those locals, along with a fixed "-1" and, where it applies, IfLo.MuxIndex or IfLo.XifIndex, into the matching BizLogic.BB_LO_* methods. The comment above the CSBUF12 call describes the value as a checkbox state. The print routine at the bottom sends every log line to ControlArea.LogPage, with either ADD_QRCT_MESSAGE or ADD_QRCT_ERROR_MESSAGE. The file also imports RALNOZA.QRCT.ModuleLib.KWAF and RALNOZA.UserControls.WPF.MeasurementParameters.

The build breaks because the code around this class has moved on. The IfLo control now probably exposes these bias and power-down properties as strings, so assigning them to bool? fails. The ControlArea member for the log is called Log now, not LogPage. The two extra usings point at namespaces this file no longer needs, and they may no longer resolve. The same clean-up runs through the rest of the module. Other files drop stale imports such as DUTComm, Foundation, Entity, Datatypes and QCNV. The statusbar and main UI files still use RALNOZA.WELVIRIO namespaces and need moving to RALNOZA.QRCT. The example call in activityWindow still uses ControlArea.DOCK8 and MessageType.ADD_WELVIRIO_MESSAGE, and it should use ControlArea.Activity with ActivityMessages.ADD_QRCT_MESSAGE.

For the handlers, I will make the locals strings and pass them through unchanged. I will not convert the text back into a bool? at this call site. A conversion would mean choosing a parsing rule here, and the control and BizLogic would then disagree about what a value means. I still need to check that BB_LO_MuxCSBUF12, BB_LO_MuxCS24, BB_LO_MuxCS48 and BB_LO_MuxXifPwdn really accept string arguments in these positions. If they still take bool?, the business logic signatures have to change in the same step. The comment should then describe the value as bias text, not a checkbox state. I will keep the local names dc_bool and pwdn, even though dc_bool is now slightly misleading, so the call sites stay easy to compare.

With text, an empty or null value is more likely than it was with a tri-state checkbox. The handlers do not guard against this. Whatever BizLogic does with such input still needs a look, because it now decides what an empty bias or power-down field means. The fixed "-1" first argument and the index arguments stay exactly as they are. The CS48 and Xif power-down writes both stay keyed by XifIndex.

In the print routine, the only change is the target: ControlArea.Log in place of ControlArea.LogPage at every call. The branching on print mode, the success checks on rtnStrings[1], and the message type strings all stay as they are. I am not changing that logic as part of this work. Removing the KWAF and MeasurementParameters imports should not affect anything in this class. I will confirm that with the build, since any type that still depends on them will show up as an error.

To test this, the main point is that the whole module compiles against the current ModuleLib and UI assemblies, with no WELVIRIO namespace left in the files I touch. Beyond that, a test for each mux handler should check that the string from the matching IfLo property reaches the BizLogic call unchanged. That includes an empty string, and it should pair with the right index, MuxIndex for CS24 and XifIndex for CS48 and Xif. A test on the print routine should check that the "No Phone Connected" and "Not RF id selected" responses, and the normal per-entry logging, are all sent to ControlArea.Log with the expected message type.